Quick analysis, the summary-mode run, misbehaves whenever it cannot actually read the database. If no connection or database is selected, it quietly returns and leaves the issues window's controls disabled with "Analyze processing..." still showing. If reading the database fails, for example because the login is refused, the exception escapes the background work and nothing tells the user. Quick analysis should do what the full analysis already does: say "Connection not selected" when appropriate, report a failure with its message in red, and always give the user a usable window again.

Right now the full analysis and `StartQuickAnalysis` each queue their own delegate on the thread pool. The full analysis's delegate is careful. It wraps `Connection.Assign` and `FillDatabase` in a try. On an exception it invokes `SetStatus` on the window with "Exception occurred while analyzing database {0}: {1}" in red, traces the error and logs it through `SqlCodeGuardEnvironment.LogException`. In a finally it invokes `SetControlsEnabled(true)`. The quick analysis delegate has none of that. It copies `unparseble` into the reader settings, assigns the connection, fills, clears the status and re-enables the controls. If `FillDatabase` throws, the exception leaves the pool thread unhandled and the controls never come back.

The quick path has a second problem that comes before the worker runs. It disables the controls, sets summary mode and writes "Analyze processing..." before it looks at the connection. When `GetCurrentConnectionInfo` returns null, or the info has no `DatabaseName`, it simply returns, so the window stays locked with a misleading status. The comments in the code already admit both faults.

I want one worker path, not two that drift apart. I'll move the full analysis's delegate, with its catch and finally, into a private `AnalyseDatabase(ConnectionInfo)` method. Both entry points will call it. The alternative is to paste another try/catch/finally into the quick delegate, but that keeps two copies of the same error handling, and those copies have already diverged once. The one step unique to the quick path is copying `unparseble` into `dbReader.SqlCodeGuardSettings`. That step moves out of the worker and runs on the calling thread just before `AnalyseDatabase`. It still happens before the fill starts, which the comment requires.

For the connection check, I'll move the null and missing-database tests to the very top of `StartQuickAnalysis`, before anything is disabled or any state changes. When either fails, it sets "Connection not selected" in red and returns. Nothing has been disabled by then, so nothing needs restoring, and summary mode, `resetOnAnalyze` and the cleared lists are left alone. One consequence is that the worker's error message formats `connInfo.DatabaseName`, which is now guaranteed non-null for the quick path.

Some details still need a look. The worker calls `SetStatus(string.Empty)` directly from the pool thread on success, just as the full path already did. I'm keeping that behaviour, but I'm not claiming it is correct. Each caller's outer catch only covers synchronous setup, and that stays as it is. I should also check that the full analysis still sets `hasUnparsed` and does its own connection handling before calling the shared method.

The UI test should pin down both failures on the quick-analysis button. First, select an Object Explorer node with a wrong password, click, and expect the status to contain "Login failed", which depends on the exception message reaching the status text. Then select a server node with no connection info, click, and expect exactly "Connection not selected". After each case the window must be usable again, or the second click would have no effect. The test fixture also gains a trigger that writes to `Archive.dbo.Orders`. That changes the expected object count to 4, adds a `dbo.Gone` summary row and adds an outer-table node in the dependencies tree, so those assertions move too.